The mail job gives all accounts one shared minute for reading. When that minute runs out, only POP3 accounts stop the job early, so IMAP accounts after the deadline are still read and the run can overrun. Every account type should respect the deadline, and remaining accounts should wait for the next run.

Today `readingFinishesAt` is set once, one minute ahead, and each reader loop stops when it passes. The check that breaks out of the account loop, though, sits deep inside the branch that deletes read mails, which is the POP3 path. The comment at the top even says only "later POP3 accounts also stop early". So after an IMAP account uses up the budget, the loop moves on and opens the next mailbox anyway. Those readers stop almost at once, but each still connects and logs in, which costs time the budget was meant to cap.

I am moving the same check, with its warning and `break`, out to the end of the account loop body, after the protocol-specific blocks close but still inside the `try`. It then runs once per account whatever the protocol. I am not adding a second check in the IMAP path, because one check at loop level covers every protocol and avoids drift. The POP3 delete step before it stays as it is, so an account that read mails still deletes them before the loop breaks. I also update the top comment to say that later accounts, not just POP3 ones, wait. A test should show that with an expired budget, the accounts after the current one are not opened in this run. That is probably easiest to check by making the deadline controllable rather than by waiting a minute.